The script parser is full of redundant casts: null literals cast to a type before being passed as arguments, and enum token values cast to int before matching. They make the parser harder to read and maintain. They should go, with parsing behaviour exactly as it is now.

In this file the terminator handling calls CreateStatementWithTermination(stat, (Token)null) in two places. One is the VSpacing == 2 early return. The other is the final fallback, which wraps the statement with a null terminator. The cast adds nothing if CreateStatementWithTermination has only one overload whose second parameter takes a null. The same pattern appears elsewhere: CreateReportClause, the ternaries in CreateSpool, CreateShowErrorOption and the other option builders, the (int)Tokens._X arguments to MλMatch, and the (SqlParser) cast on the nested parser. I plan to remove all of them together.

The risk is overload resolution. If a method like CreateStatementWithTermination or CreateReportClause has another overload that also takes a reference type in that position, a bare null becomes ambiguous or binds to a different overload. So I need to check that each affected method has a single applicable overload. For the MλMatch calls, an overload must accept the Tokens enum directly. For ParseName, it must be reachable through the nested field's declared type without the cast. Virtual overrides of these Create methods in subclasses also still need a look. A test should confirm that a statement with no terminator, and the VSpacing == 2 case, still yield a statement whose terminator is null.